The part detection settings screen no longer matches the product list it is built from. The members of the product enumeration in DraleRix now carry French identifiers, but this screen still refers to the old English ones, so it does not build. I want the screen to follow the new identifiers while behaving exactly as before. The grid should show the same rows in the same order, and each row should still save its template id to the same setting. Users' stored part detection choices must keep working unchanged.

Today the screen builds its grid with one AddEntry call per product type. Each call pairs a localized label from ZalnoBex.LocalizationResources with a DraleRix.PRODUCT_NAME value, and the order of the calls is the row order in the grid. When a cell is edited, a key-release handler compares d.EProduct against each PRODUCT_NAME value. It then writes iIDProductTemplate into the matching property on UnfoldSettings.SettingsDatabase, such as IdRoundPipe, IdUPN or IdTeeEqualLeg. Both places spell out every enum member by name, so every one of those references breaks when the members are renamed.

The fix is to follow the rename and nothing else. ROUND_PIPE becomes TUBE_ROND, SQUARE_PIPE becomes TUBE_CARRE, RECTANGULAR_PIPE becomes TUBE_RECTANGULAIRE and BEAM_PROFILE becomes FER_UPN. UAP_PROFILE, the two leg angles, ROUND_BAR, the HEA, HEB, IPE and IPN profiles, SQUARE_BAR and T_EQUAL_LEG take their new names too. I keep the AddEntry order and the localized labels as they are, because they decide what the user sees. On the settings side I keep the property names as they are, because they are probably what ties this screen to values users have already saved. Renaming those properties would be a separate and riskier change, and nothing here asks for it.

I could add the old English names back as aliases in the enumeration, or match on strings, so this file would not need touching. I am not doing either. Aliases would leave two names for every product and invite drift. String matching would lose the compiler's check that every branch names a real member. A direct rename keeps the mapping exact and lets the build catch anything I miss.

The mapping that needs the most care is the UPN beam. BEAM_PROFILE did not name UPN, but the comment in the handler ties it to the UPN row. Its new name, FER_UPN, has to land on the UPN row and still write IdUPN. I also need to check that IdEqualLegAngle pairs with CORNIERE_AILES_EGALES and IdUnequalLegAngle with CORNIERE_AILES_INEGALES. The tee profile, FER_TE_AILES_EGALES, must still go to IdTeeEqualLeg. Swapping the two angle names would still compile and would quietly save to the wrong setting. The first branch writes DraleRix.PRODUCT_NAME in full and the rest use plain PRODUCT_NAME. I leave that mix alone, since it already resolves. I should still confirm the numeric values behind the enumeration did not move, in case any are persisted or used for sorting elsewhere.

In a related file, the broad using Common is being narrowed to an alias for Common.RegistryManager. That is probably to avoid a name clash that the renamed members bring in, but I should check that nothing else in that file still needs the wider Common namespace. I also still need to search the rest of the project for other references to the old member names.

A test should build the detected product list and check three things: the row count, the row order, and the label and product value of each row. A second test should feed each product value through the key-release path with a known template id. It should then check that exactly the matching SettingsDatabase property changes, with special attention to FER_UPN writing IdUPN and the two angle types staying apart.